The queue experts endpoints do not respond. A client cannot list a queue's agents, search for experts, add or remove an expert, manage virtual agents, attach or detach a bot, set a bot stage, or force a presence refresh over HTTP. The handlers for these exist but nothing routes to them. Tests currently work around this by calling the data layer directly. The endpoints should be reachable again under their expected paths.

QueueExpertsModule has handler methods such as GetQueueExperts, AddBot, RemoveExpert and ForcePresenceRefresh. Its only constructor takes a function that maps an expert guid to an id and stores it in GetExpertIdFromGuid. Nancy discovers modules through a parameterless constructor, probably, and there isn't one here. Even if the module were built, that constructor never fills the Get, Post or Delete route tables, so no request reaches these handlers. The bot test comment confirms it: it says AddBot is not routed.

I'll add a parameterless constructor that chains to the existing one with ExpertData.Instance.GetExpertIdFromGuid. That keeps the injected constructor available for tests. The new constructor registers every handler under its path, for example "/Queue/GetAgents/{id}", "/Queue/removeexpert/{id}/{expertID}" and "/Queue/{queueId}/Bot". I'll register the routes only there and not in the injected constructor. I still need to check that the parameter names used in the routes (id, queueId, expertID, expertId, botId, stage) match what each handler reads.

For tests, the bot test can post to Queue/{id}/Bot instead of calling VirtualAgentData and IpcPipes itself. A new web test should add an agent, see it in GetAgents, remove it by its Guid, and then confirm it is no longer listed.